The settings dialog is meant to control much more than it does today. The only user options it can keep are a few like the greetings-form choice. There is nothing persistent behind zoom optimisation, the JSX host progress indicator, a custom folder of favourite test photos, a manual limit on local render workers, the upload and processing timeouts, or the warning shown before the detection editor. Each of these should be kept per user between runs and start at a sensible default, so the dialog can show them and save them.

The `Settings` class is an `ApplicationSettingsBase` with user-scoped properties. Each one reads and writes `this[nameof(...)]` with a cast and has a `DefaultSettingValue`, for example `DoNotShowGreetingsForm`. The settings dialog is being driven through an `ISettingsUI` interface and a helper that copies values between `Settings.Default` and the dialog, then calls `Save()` on OK. That helper already refers to `ZoomOptimizationEnabled`, `JsxHostProgressIndicator`, `FavoritesPath`, `ManualWorkersLimit`, `MaxWorkers`, the three timeouts and `DoNotShowDetectionEditorWarning` on `Settings`, so those properties have to exist. Other members the helper uses, such as `FixZoomModeEnabled`, `TestProcessingHost`, `UseLocalProcessingByDefault` and `SessionSettings.Default.UseTestProcessingHost`, are assumed to be defined already. I still need to check that.

I follow the same pattern as the existing entries: `UserScopedSetting` with a string default. This keeps them in the normal per-user config file, and `Save()` covers them with no extra code. Zoom optimisation defaults to on. The progress indicator, the manual worker limit and the suppressed editor warning default to off. `MaxWorkers` defaults to 4 and only applies when `ManualWorkersLimit` is set. Otherwise local renders follow the processor count, as the doc comment says. The timeouts stay integers in milliseconds (120000, 60000, 300000), and the `Ms` suffix keeps the unit clear in the name. `FavoritesPath` defaults to an empty string, and empty means "use the program's own test photos". The helper's reset action writes exactly that empty value.

The edge cases are mostly in the consumers, not here. A `MaxWorkers` of zero or less, or an absurd timeout typed into the dialog, is stored as given. Whoever reads these values, or the dialog's input controls, probably needs to clamp them. An empty `FavoritesPath` has to be handled as the fallback everywhere photos are loaded, not treated as a relative path. The test-server choice goes into `SessionSettings`, not `Settings`, so it deliberately does not persist.

A test should check that a fresh `Settings` returns the stated defaults. It should also round-trip through the helper with a fake `ISettingsUI`: `InitUI` fills the fake from settings, and `OkHandler` writes changed values back. Inverting `ShowGreetingsForm` to `DoNotShowGreetingsForm` is worth covering too.